When a report opens, the From date can still land on or before the report lock date. The lock check compares the financial-year start date instead of the date the From picker actually holds, so the lock does not apply whenever the picker was set some other way.

Separately, report-type, summary/detail and similar combo parameters without a default value are never picked up by the form. Features that rely on those combos then do nothing.

Both should behave consistently, whether or not a default is configured.

Today, after dtpFromDate is set (possibly to gbldtFRDate), the lock-date guard compares SystemClass.General.gbldtFRDate against gbldtRptLockDate. This means the decision to move the From date past the lock ignores what dtpFromDate really holds. If the picker kept a different value, the check answers the wrong question. I compare BrironexConvert.ToDateTime(dtpFromDate.Value).Date instead, so whatever the picker holds is what gets pushed to the day after the lock date. The guard against an unset lock date, DateTime.MinValue, stays as it is.

In the parameter loop, the whole combo branch sits under lvParam.DefaultValue != null. A cboReportTypeHost, cboReportTypeExtHost or cboSumDtlHost with no default therefore never gets assigned to cboReportType. Rather than duplicate the type checks outside the block, I widen the outer condition to also admit controls whose base type is BrironexComboBoxHost. Inside, only SetDropDown and the SelectedValue assignment stay gated on a non-null default, so a missing default is never forced into SelectedValue. The other per-control handling that follows in this branch probably also runs for default-less combos now, and I need to check it tolerates that.

Tests should pin two things. With a lock date later than the picker's value, the From date ends up one day after the lock. A report-type combo with no default is still taken up as cboReportType, while its selection stays untouched.